When several delivery challans are pulled into an invoice, the item grid comes out wrong. Each challan's lines are placed starting again at row 1, so a later challan's items end up above the earlier ones. The serial numbers restart for each challan, which leaves duplicate numbers. The meters column only ever shows the label "Mtrs." instead of the quantity. A meter value with a fraction can also make the fill fail. The grid should list every challan's items in order with one running serial number from row 1. It should show the real meter quantity, fractions included, because the invoice is built from these rows.

Today Fill_TransactionINvoice walks the challans with i and the item lines of each challan with j. It inserts each line at index j + 1 and writes every cell at that same index. Because j restarts at zero for every challan, the second challan's first item goes into row 1 again and pushes the first challan's rows down. The combined grid ends up in reverse challan order, and column 0 repeats 1, 2, 3… for each challan, so serial numbers collide. The doc comment above the method even describes this behaviour. Row 0 is left alone, and I want to keep it that way.

The row position should not come from the inner index at all. I'll keep one counter, RowNo, that starts at 0 before both loops and goes up once per item line. Each line is inserted at RowNo and its cells are written there, with RowNo also used as the serial in column 0. Lines then land at 1, 2, 3… across all challans, in the same order the challans appear in the list. I thought about computing an offset per challan by adding up earlier ItemDetail counts, but a single running counter is simpler and can't drift. Deriving the row from dataGridView1.Rows.Count is also a poor fit. The grid may have other rows, such as a new-row placeholder or row 0, so the count isn't a clean index.

AddColumns runs once for every item line today, just before the insert. The grid only needs its columns set up once, before any cell is written. I'll move the call out of the loops to just before the challan loop. Whether AddColumns is safe to call more than once, or builds up columns when it is, still needs a look. Either way, one call up front is the right shape. It also means the columns exist even when the list has no items.

Column 29 is written twice. First it gets Convert.ToInt32 of the meter value, then it is overwritten with the string "Mtrs.", so the quantity never shows. Convert.ToInt32 on a string like a decimal number throws, so a fractional meter value breaks the whole fill before the label even overwrites it. I'll write Convert.ToDouble of Mtrs__IT_Mtrs once and drop the label. That matches how pieces, stock qty and invoice qty are already handled. Whatever downstream code reads column 29 probably expects a number there, and it should be checked that nothing relied on the label text.

Rate and subtotal stay copied as stored on the challan and are not recalculated. The group lookups through ReadItem and ReadGrpItem stay the same too. Only the target row index changes for those cells. The doc comment needs rewriting to say items go one after another from row 1 across all challans, with row 0 still unused.

A test should feed two challans with two and three items and check a few things. The grid should hold the first challan's items in rows 1–2 and the second's in rows 3–5. Column 0 should read 1 through 5. Column 29 should hold the numeric meters, including a fractional value such as 12.5, with no exception. A challan with zero items between two others shouldn't leave a gap. An empty list should still leave the grid with its columns and no item rows.